The field report log view event's constructor arguments use names that no longer fit the analytics vocabulary: viewMode, fieldReportTypeUid and contributorCount. This call site should use the event's current parameter names, so that the reported fields are labelled consistently and the code keeps compiling.

Right now the view model fires application.Events.FieldReportLogViewed with a FieldReportLogViewEventArgs built from named arguments: viewMode set to null, fieldReportTypeUid from CurrentFieldReportType.Uid, isActive, isEmpty, contributorCount from ContributorCount, and contributionType. The event args are probably being renamed to report, reportType and numberOfAssignees to match how analytics labels these fields. Because the call uses named arguments, the old names will stop compiling once the constructor changes. So I keep the same values and only swap the labels: report stays null, reportType takes the type's Uid, and numberOfAssignees takes ContributorCount. isActive, isEmpty and contributionType stay as they are.

I'd rather keep named arguments than switch to positional ones. With named arguments, a reordering in the constructor still can't quietly put a value in the wrong slot. I still need to check other places that build FieldReportLogViewEventArgs, and any code that reads its properties, since they probably need the same renames. A test should fire the event from this view model and check that reportType carries the current type's Uid, numberOfAssignees equals ContributorCount, and report is null.